When the Menu scene is built, every window and the quit-confirmation popup starts out visible. A player reaching the main menu therefore sees dialogs that were never opened. They should start hidden and appear only when the game asks for them.

The scene-building code in MenuScene fills in what the engine can't get from the scripts. It sets each pane's type, adds the shop pages' item slots, and adds the map tiers and blank sprite art. It never sets the initial active state of anything. So every Window object, and the popup that menu.quitConfirmPopup points to, is created active. A real scene file would probably store these deactivated. The windows' show logic likely calls SetActive(true), so nothing hides them until they are dismissed. A new start test expects "You're new here" on a second run but no initialNameWindow. That only works if windows begin inactive and are opened on demand.

I'll deactivate them right after the pane types are set, before the shop setup. For the windows I'll use FindObjectsOfType<Window>, not a hand-written list. That finds every active window in the built scene, so a window added later is still covered. The quit popup isn't a Window, so it needs its own call.

One thing to check: FindObjectsOfType normally skips inactive objects. That is harmless here, because anything already inactive is already hidden. I also need to confirm that no later step in the build looks up windows only among active objects.

The test should confirm that a fresh start shows the name window only because the flow opens it. It should also confirm that a resumed save shows neither that window nor the quit popup.